The configuration tests for the popup form cannot tell whether the start-with-Windows setting is actually read. The fixture sets it to True, and a missing key also counts as True, so a form that ignores the key would still pass. The rewrite test also never shows where a missing key goes. The tests should prove that each stored value is honoured and that rewriting keeps the existing keys in file order.

In the first test the `[MAIN]` section sets StartWindows=True and asserts that `CheckBox1` is checked. A missing key is taken as True, so that assertion would hold even if the form never parsed StartWindows. I am changing the fixture to StartWindows=False and asserting that `CheckBox1` is unchecked. That way all three checkboxes start from an explicit False that differs from the default, and each assertion checks a real read. The service address and HyperSpin path assertions stay as they are.

The second test currently omits StartWindows, toggles `CheckBox3` and expects the keys in the order Minimize, StartSync, StartWindows. Because that matches the key order in the file, it does not show whether existing keys keep their place or whether the missing key is appended. I am giving it a file with StartSync and StartWindows but no Minimize, and toggling `CheckBox2` instead. The expected lines become StartSync=True and StartWindows=False, then Minimize=True appended as the missing default, then the Forums line. This pins down that the changed value is written, that the untouched key keeps False, and that a missing key is added after the existing ones as True. I still need to check that the save routine really keeps the existing order and appends missing keys rather than writing a fixed order. If it writes a fixed order, the rewrite logic has to change as well.